When GameStart loads again, the player sees the previous scene's screens instead of the start screens, and a player who is still logged in or playing offline is not taken back to the lobby. The test host should also show the first frames a player would see.

Today a second GameStart builds a new UIManager. It sees an existing Instance and destroys itself, so nothing reopens the background and login screens. The old UI stays. The fix belongs in UIManager. When it steps aside, the surviving instance should clear its screens, recreate MainBG and LoginUI, and then route through LoginUI based on DataManager's LoginState: IN goes to EnterGame, Offline goes to the offline handler.

The host must match what the scene really keeps. Today Configure marks the four PlayerIO session managers and FacebookHandler with DontDestroyOnLoad. I want it to mark only FacebookHandler. I still need to confirm that the scene itself doesn't keep the managers across loads. Start only loads GameStart, so UIManager.Start never runs and no screen appears. It should run about 0.1 seconds of frames. A test should load GameStart twice in both login states and check which screens are open.